The lipstick painting helper in the Level 3 tests builds its drag events by hand, as pointer events with no event system behind them. The tests should drive the drag the same consistent way the rest of the suite does, so they exercise realistic input.

Today Paint in Level3Tests takes the UGUIDrag on kitToolLipstick and calls OnBeginDrag, OnDrag and OnEndDrag. Each call gets a fresh PointerEventData(null) with only position set. It begins at dragTarget.position, drags across rows at x of -45 and 45 around the lip_canvas centre, steps the engine, and ends at the centre. An event with a null EventSystem and nothing but a position is fragile. Any handler that reads more of the event, such as the event system or raycast data, gets something odd or null. It also repeats the same construction three times.

Scene.At already exists, and it probably builds a pointer event at a given screen position in the way the test harness expects. I'll route all three calls through it. The positions stay exactly the same: the same begin point, the same per-row offsets of 45 - 10 * row, and the same centre for the end. The painting path doesn't change. The theories that use Paint should still pin down the painted result for a given number of rows.